The costume-combine menu loads its avatar list-item prefab with ResourceLoader.LoadPrefab's default options. The menus that share this prefab should request it the same explicit way, with the flag off, and should still resolve Zenlavan types inside App.Scene.

Right now the combine scene calls Zenlavan.ResourceLoader.LoadPrefab with only the bundle path and the "UI_Parts_AvatarItem" name, so it gets whatever the trailing parameters default to. The ticket-exchange scene, the two App-namespace character menus and the property list all load their item prefabs the same way. Each of them should pass null and false explicitly instead. I am probably spelling these out because the default for the last flag is not what list items want. I still need to check what that boolean controls before I can say that for certain. I am leaving the result handling alone: the AssetBundleAssetObject cast and its null check stay exactly as they are.

I am also adding using Zenlavan inside namespace App.Scene. That lets unqualified Zenlavan names resolve there, which matches the sibling scenes and the App-side files that are gaining the same using. Once Zenlavan is in scope, names could become ambiguous, which is probably why other files now write Scene.NowLoading and App.SoundPlayer in full. I need to check the rest of this file for similar clashes. A compile of every affected scene, plus a check that the avatar items still appear in the list, is the test I need.